In the TeamFeed Settings window, if the server address box is emptied, the box keeps the focus and shows its error. Clicking Cancel then does nothing, so the user cannot back out. Cancel should close the window without saving and leave the previous address in place.

Right now simpleButtonCancel validates like any other control. When focus is in textEditServerAddress and that box is invalid, clicking Cancel fires the box's validation first. The validation fails, so focus stays put and the click never reaches the button. Setting CausesValidation to false on the Cancel button lets the click go through without validating the box. The OK button keeps validating, so OK should still refuse an empty address.

That fix alone is probably not enough. The form still validates its pages while closing and sets e.Cancel when a page is invalid. So in form_Closing I reset e.Cancel to false, which lets only the save prompt's Cancel keep the window open. The invalid page is not saved. The test should empty the address with real clicks and typing, check that OK leaves the form open, and check that Cancel disposes it. It should also check that both the live ServerConnection.ServerAddr and the cached one are unchanged.